In TeltaDorBCKRemoteSynchro, the static field that holds every subscribed LogCallback is named just `c`. This makes the notification code around the Notify and s_notify events, FireNewBroadcastedMessageEvent and fireEvents hard to read and maintain. The field should get a name that says what it holds. Behaviour must stay exactly the same.

Right now the class keeps all Notify subscribers in a private static LogCallback field called `c`. Both event accessor pairs read and write that field. The static s_notify accessors are marked MethodImplOptions.Synchronized and the instance Notify accessors are not. FireNewBroadcastedMessageEvent checks `c` for null before it calls fireEvents, and fireEvents takes `c.GetInvocationList()` to run each delegate. The field works correctly, but a single-letter name makes it easy to miss that all of this logic goes through one shared delegate list. I'm renaming it to notifyCallbacks, which names its role.

This is a rename only. I keep the field private static, leave both accessor pairs and their attributes untouched, and change nothing about the null check or how the invocation list is walked. Because the field is private, every reference to it should be inside this class. Still, I'll search for any other use of `c` within the class so none is missed and no local variable gets shadowed. The build should catch leftovers. Since behaviour doesn't change, the existing behaviour of subscribing, firing and unsubscribing through Notify should simply keep working as it does now.